The attendance photo endpoints (FotoMarcacion, the per-expediente photo and the expediente photo with a stored content type) and the scope check FueraDeAlcanceAsync route almost every step through helper calls with short names that say nothing: nsg.dhzi, nsg.dhzj, nsg.dhyv, nsg.dibb, nsg.didq and similar. Reading or reviewing these endpoints means looking up each call to learn what it does. The same helpers are used in other services too. I want them under names that describe what each does, in every caller. Behaviour, status codes and responses must not change.

Today each endpoint in this controller follows the same pattern. It opens the database, loads an identifier, and returns 404 when that identifier fails a check (nsg.dhzi with mode 1). It calls FueraDeAlcanceAsync, before or after that load, and returns Forbid when the expediente is out of scope. It builds a folder from configuration and the company, joins or trims the file path, and checks that the path starts with that folder, case-insensitively, and passes a second check (nsg.dhzi with mode 3). Only then does it return PhysicalFile, setting a header first in all but the expediente photo endpoint. Failures are logged through nsg.didq and return 500. The logic itself is readable, and the comments describe the ordering of 404 and 403 and the fallback for the content type. The calls in between are not readable. Nothing in dhzi or dibb says "check a string" or "concatenate spans", so every reader has to look each one up.

The need is naming, not behaviour. I'm going to move the calls onto one helper class, Despacho, and give each a name based on what it does. nsg.dhzi becomes ReglaTexto, nsg.dhzj becomes RecortarTexto and nsg.dhyv becomes ConcatenarTexto. nsg.dibb becomes ConcatenarSpans and nsg.divx becomes TextoTransformado. nsg.didt becomes ValorConfiguracion and nsg.difb becomes TextoDeConfiguracion. nsg.dico becomes TextoDeCuatroTextos and nsg.dicm becomes StringValuesDeTexto. nsg.didq becomes RegistrarLogExcepcion. The data loaders become FotoMarcacionAsync, TextoDeEmpleadoAsync, FotoExpedienteAsync and EnteroNuloDeIdAsync. Every argument stays the same, including the trailing integer modes and the values produced through nsh.dltr. I leave the nsj.dltz string lookups and the nsh.dltr numeric lookups alone. They are a separate concern, and renaming them would not make these endpoints any clearer.

I could wrap the old calls in small private methods inside this controller instead. That would only help this file, and the same helpers are called from WhatsAppRelayClient, EnlaceStudioReportService, CuentaServicio and other places. One shared set of names means a reader learns them once. It also means I rename at the definition and at every call site together, rather than adding aliases that leave two names for the same thing.

The names have to match what the helpers actually do, or they mislead more than the short ones did. ReglaTexto takes a mode (0, 1 and 3 appear here and elsewhere), so it is deliberately generic rather than claiming one meaning. One name needs a closer look before I settle on it: TextosDistintos in the content-type choice. The comment says tipo is passed through when it matches one of three accepted values. I need to confirm what nsg.dhza really returns so that the name reflects it, and not choose the name just from the comment. The comments in CuentaServicio that mention nsg.djgf and nsg.didt also need to point at the new names.

Edge cases are about keeping the current ordering intact. An unknown marcación still gets 404 before any 403, because the record has to be read to get the expediente id. The per-expediente endpoint still checks scope first. The expediente photo still uses the stored value as the path itself, with the prefix test as the only link to carpeta. Any other content type still falls back to the FotoMarcacion default. A null scope set still means the caller is unrestricted, and a missing jefe still counts as out of scope.

Tests should pin behaviour, not names. For each endpoint I'd cover four cases: a missing identifier gives 404, an out-of-scope expediente gives Forbid, a path outside the folder gives 404, and a valid file returns the expected content type and, where one is set, the header. For the expediente photo I'd also assert that an unaccepted tipo falls back to the default. For FueraDeAlcanceAsync, the null-scope and null-jefe cases are the ones to check. The build is the main guard here, since any missed call site fails to compile.